The render pipeline interface class does not build. Its log callback's references to `Debug` no longer resolve cleanly. Its night check compares against a time-of-day type that no longer matches what the toggle returns. It should compile again, route pipeline log levels to Unity's console correctly, and flag night properly for the shaders.

The log callback switches on `DORNEMEXRenderPipeline.LogLevel` and calls bare `Debug.LogError`, `Debug.LogWarning` and `Debug.Log`. With the current set of usings, `Debug` is probably ambiguous or resolves to something other than Unity's logger. I don't want to hunt down and drop a using the file may still need, so I'll fully qualify the three calls as `UnityEngine.Debug`. That keeps ERROR, WARNING and INFO mapped to the same methods as before.

The night flag compares `GetCurrentTimeOfDay()` to `TimeOfDayType.Day`. The toggle's result is compared elsewhere, for example in the shadow quality settings, against `EventData.TimeOfDay.DAY`, so that is the type to compare against here. The semantics stay as they are. A missing toggle still counts as day. Anything other than DAY sets `isNight` to 1. That means SUNSET reads as night, which fits the windshield and chassis code giving sunset the night look. A test should pin down that `isNight` is 0 for DAY and for a null toggle, and 1 for SUNSET and NIGHT.